The test harness's scenes leave gaps: the splash scene has no menu music, and the city cards carry no names. So nothing checks that the splash plays the menu loop. Nothing checks that city names are written onto their cards after a language change. Both should be covered by the settings tests.

Today the language test checks that picking Arabic reshapes the title text. The scene builder gives the splash object a SoundManagerForSplash with no music source and no clip. It also builds each Cities entry without a name. So CheckCities probably has nothing meaningful to write onto nameText or lockedNameText, and a test could not tell a correct card from an empty one. I am giving the splash a bgMusicSource child with a clip named BG_MUSIC_MAIN, and giving each card its street name, so the existing "screen" dump can show both.

In this file I am adding a test that launches through GameStart.Launch with a started server and runs one frame. It expects the screen to report bgMusicSource playing BG_MUSIC_MAIN at volume 1.00. I am also extending the language test to capture the screen once. It checks the title, plus nameText0 as "Pasta Street" on the first unlocked card and lockedNameText16 as "Taco Street" on the last locked one. Those two indices cover both faces and the end of the array. Index 0 matters because the first city has no locked face.